Pricing-template popup windows no longer close when the user closes them. They hide like ordinary tool windows and stay around in the background. They should really close, as the comment in the closing handler says, so that stale pricing-template windows don't pile up hidden.

The Closing handler for non-workbench windows cancels the close and calls Hide() unless an exit is requested, the session is ending, the workbench is closing, or the window is a pricing-template popup. That last check reads _popup?.Uri when the close happens. According to the comment I'm adding, OnLoaded clears _popup once the page is handed over. So by the time the user closes the window, _popup is null and the check always fails. The popup gets hidden instead of closed.

My fix is to evaluate the route up front, from the popup parameter, when the handler is wired, and capture the result in a local boolean that the lambda reads. I don't want to stop OnLoaded from clearing _popup, because that clearing probably matters for the handover. The query test itself stays the same: it checks that the query starts with "?tool=pricing-templates&" using an ordinal comparison. A test should open a pricing-template popup, let it load, close it, and check that the window is really closed. A non-pricing tool window should still only hide.